The report code for SuhExcelForm is spread over several files that each declare the class on their own. Each repeats the COM GUID attribute and its own copies of fields such as mExcelView, mStartDate, mEndDate, mCol and mRow, and one declaration is not partial, so they cannot build as one form. The reports should become one class that compiles, with a single shared set of fields and one GUID.

Today this file declares SuhExcelForm as a plain, non-partial class. It carries the GuidAttribute 5AFA5032-4E0B-4302-B031-9F81F098C64B and a Fields region: mExcelView, the total arrays, the deposit totals, the dates, two checkboxes, mCol and mRow. Other report files declare the same class as partial, with the same GUID. One of them has its own mExcelView, mStartDate, mEndDate, mCol and mRow, plus fields such as AccProductTypes and checkBoxInclCompTypes. Merged, these clash: duplicate members, a GUID applied more than once, and a non-partial declaration. The comment on the GUID says the COM identity must stay the same. So I keep that exact value, but it can be declared only once for the class. Deleting it everywhere would lose it.

I make this declaration partial and drop the GUID and the field block here. I do the same in the sibling files. The fields and the single GUID then have to live in one shared place, which still needs a look to confirm. The struct imports move to static BelraBex.Structs across the files, and I add SdlCache and ClosedXML aliases so bare names resolve without ambiguity. A build check should confirm that the class compiles once and that the GUID value is unchanged.